The FADurchfluss geoprocessing tool rejects raster layers picked from the map for its first parameter. Validation only counts direction and velocity grids that are given as files, so a layer from the map triggers "No or not all directory/velocity Files can be found!" even though Execute could use it. Failures are also invisible to the geoprocessing framework. Validation pops up a message box instead of reporting an error, and a failed run shows a dialog but leaves the tool's messages without an error. Scripts and models therefore cannot tell that the run failed.

Validate walks the multivalue parameter rGP_MV and increments countDIR and countVEL only for entries it resolves as files, with startID tracking the position. Any other value kind, such as a GPRasterDataLayer chosen from the map, falls through without counting. The later comparison against rGP_MV.Count then fails. I add an else branch for those values. It calls m_GPUtilities.DecodeRasterLayer on the value, the same way Execute decodes it, and counts the entry for both DIR and VEL once a raster dataset comes back non-null. I decode the layer rather than only checking its type, so that a layer whose data cannot be opened still fails validation.

Validate's catch currently shows a MessageBox with the stack trace. Validation runs often and sometimes with no UI, so I turn the exception into validateMsgs.AddError(-1, ex.Message).

In Execute, the COMException catch, the general Exception catch and the branch taken when the parameter errors are not clean only show dialogs. I add message.AddError in each one: e.ErrorCode for the COM case, -1 for the general case, and errors.ErrorCode with errors.Description for the invalid-parameter branch. I leave the existing dialogs in place so interactive users still see them. Adding the error is what makes messages.IsError() true.

The tests should cover two cases. First, a multivalue of two GPRasterDataLayer values validates with zero messages. Second, a run whose output folder does not exist ends with messages.IsError() true, with the dialogs suppressed during the test.